The project explorer form's controls have names that say nothing true about what they hold. The list of alignments is called dimensionBlockList. Pipe networks sit in FeatureLinePointList. Corridors are in alignmentsList, and sample line groups are in CorridorListView. The combo boxes have generic names such as footerCombo and bottomCombo. This makes every refresh path and menu handler hard to read and easy to get wrong when wiring a list to its data. I want each list, tree and combo named after the Civil 3D content it shows, consistently across the form. Behaviour must stay exactly the same.

Today the form's refresh logic works branch by branch. Each branch checks a dirty flag and works out which name to keep selected. It does this by comparing sourceList against one list field and otherwise reading that list's single selected name. Then it calls a fill method such as FillAlignmentTree, PopulateCorridors, FillPointGroups, PopulateSurfaceListView, AddNetworkItems, LoadSampleLineGroups, PopulateBlockList, PopulateAssemblyList or PopulateGroupItems. The calls themselves are coherent. The fields they receive are not. PopulateCorridors is handed alignmentsList and corridorList. PopulateSurfaceListView gets FeatureLineList and DetailList. PopulateBlockList gets SourceList and TargetList. A reader has to trace each call to learn what a list contains. The block that applies the info colour scheme to about thirty lists is just as opaque.

The cause is only naming. No logic is wrong, so I want a pure rename of fields. I am choosing that over two alternatives: adding comments beside each use, or wrapping the old fields in well-named properties. Comments drift, and a second name for the same control would double the confusion. I use a short type prefix plus the content: lv for list views, cb for combos and tv for the site tree. Examples are lvAlignments, lvSurfaces, lvTriangles, lvPipeNetworks, lvStructures, lvPipes, lvSampleLineGroups, lvBlockTableRecords, lvBlockAttributes, lvPointGroups, lvCogoPoints, lvCorridors, lvCorridorRegions, lvCorridorLines, lvCorridorPoints, lvObjectSets, cbGroupAlignmentEntities, cbFilterPipesAndStructures, cbCorridorCodeFilter and tvSites. I leave itemsView and FeatureLineTargets as they are for now. The dirty flags with odd names, such as showTooltips, ghostMode, lockAspect and hasChanges2, also stay for this pass. Renaming them too would widen the change beyond controls.

Because this is partial class code, the rename has to land everywhere at once. That includes the designer initialisation, where each control is constructed, and the method that sets tooltip texts and fills the grouping and filter combo items. Those item lists must keep their order, because the selected index carries the meaning. The context menu handlers need the same treatment. The alignment menu's fallback compares the sender against the object-set and site lists, and the corridor mouse-down handler passes the corridor list. Comments that name fields, such as the one in AssignItemImages, must follow, or they will point at names that no longer exist. I also need to look at whether the designer sets each control's Name string and whether any resource keys are tied to the old field names. If so, those probably should move with the fields so the designer stays consistent.

The edge cases are about identity, not values. The sourceList comparisons are reference checks against fields. If I swap a pair by mistake, the refresh keeps the wrong selection, or reads the selection from a list that is being cleared. An example would be pairing lvCorridorLines with lvCorridorPoints the wrong way round. I will keep each branch's comparison field, its GetSingleSelectedName argument and its fill argument as the same renamed field. The preference assignments to SelectedIndex and the Enabled toggles must also target the same combos as before.

AssignItemImages indexes lvObjectSets.Items by position. That contract depends only on item order, which the rename does not touch. The corridor branch clears the code filter combo, page names and dependent lists before refilling. That order must be preserved.

For verification, the build is the first check, since any field reference I miss fails to compile. Beyond that, a test should open the form and drive each tab's refresh path. For each tab it should check that the correct list is filled and that the previous selection is restored. It should also check that the grouping and filter combos still restore their stored indexes, and that every list still gets the info colour scheme.